When this helper is called from a thread without a dispatcher, such as a background thread, the action runs immediately and synchronously on that thread and a warning is logged. Instead, such calls should be handed to the main thread when it is available. That way UI work scheduled from worker threads does not run on the wrong thread.

At the moment the helper takes `Dispatcher.FromThread(Thread.CurrentThread)`. When that returns null, it invokes `action1` inline and logs "No dispatcher found". `action1` wraps the caller's action in a try/catch that logs to TPLogger. For a background thread this means the action runs off the UI thread, which is probably what breaks callers touching UI objects. The existing comment even warns that it uses the calling thread's dispatcher rather than the UI thread's.

I could look up the UI dispatcher directly. But `MainThread` already exists, with `IsReady` and `Post`, so I'll use it. When there is no dispatcher and `MainThread.IsReady` holds, I post `action1` there, which ignores the requested priority. If the main thread isn't ready, the old inline path and its warning stay. Posting makes the call asynchronous, so callers that relied on completion before return need a look. A test should check that a call from a plain thread runs on the main thread once `MainThread` is ready, and that it still runs inline otherwise.